The memory tab shows wrong SPD timing cycle counts. Base timings lose their fractional part, and tiny floating-point overshoots round up a whole extra cycle. WMI-backed fields can also show another thread's values. The timings and hardware fields should match the real module and machine.

MathSPD multiplies a timing in ns by the clock in GHz, rounds to three decimals, and then takes the ceiling. The SPD base timings now reach it as Single instead of being cut to Integer with CInt. Values like tRCD then carry Single-to-Double error, and the clock factor is probably an approximation. A product that should be a whole cycle can come out a few thousandths above it, and rounding to three decimals keeps that, so Math.Ceiling adds a cycle. Rounding to one decimal before the ceiling absorbs that noise. The trade-off is that a true fraction under about 0.05 of a cycle now rounds down, which I think is acceptable for cycle counts. A test should pin a known module's SPD rows to their expected cycle counts.

dd_win32 is one shared ManagementObject. The WMI worker and the UI thread can both assign and read it, so one thread can replace the object while the other is still reading it. Marking it ThreadStatic gives each thread its own slot. On a thread that has not assigned it, it is Nothing, so I still need to check that every reader sets it on its own thread before use.